Several parts of the serial tool crash or misbehave on ordinary mistakes. If the slave address box is empty or not a number, polling throws an exception instead of reporting the problem. If the multi-host baud rate text is blank or not a plain number, opening that port fails badly rather than saying the port could not be opened. Pressing the multi-host Read or Set buttons before the port is open also throws. Separately, long byte buffers are cut short when shown as text. Users need clear log messages and no crashes, and the full buffer should be shown.

Today the poll request copies the slave address with Convert.ToInt32(textBoxSlaveAdd.Text), so an empty or non-numeric box throws. This probably happens inside the timer path that builds the Modbus read frame, where nobody is watching for it. The multi-host open path sets serialPortMH.BaudRate from decim_strin_to_uint, which returns 0 for any non-digit text or an empty string, and a zero baud rate is not a valid port setting. buttonMultiHostRead_Click reads serialPortMH.BytesToRead at once, and buttonMultiHostSet_Click goes on to build and send a frame, both without checking that the port is open. In the hex text helper, any len over 256 is reset to 156, which looks like a typo for 256 and truncates output for no reason.

For the slave address I use int.TryParse rather than decim_strin_to_uint. The helper's 0 result can't be told apart from a real address of 0, so it would hide bad input. On failure I log "设备地址错误" and return before the frame is sent. For the baud rate, the helper's 0 result is exactly the signal I need: a rate that is not positive means the text was bad. So I check for <= 0 before assigning BaudRate, append "串口打开错误" to richTextBoxStatu to match the existing open-error message, and return. I'm not wrapping everything in try/catch, because that would swallow unrelated faults. The doc comment on decim_strin_to_uint needs updating to say the callers now refuse a rate that is not positive. Both multi-host buttons get an IsOpen guard that logs "串口未打开".

The same slave-address and baud-rate checks belong in the relay send path and the main COM open as well. Nearby handlers that call Convert.ToDouble or Convert.ToInt32 on text boxes probably need the same treatment, and the other converting handlers still need a look.

Tests should cover several cases. Clicking multi-host Read and Set before opening should log "串口未打开". An empty multi-host rate followed by open should log "串口打开错误", and a valid rate afterwards should still open the port. Clearing the slave address and ticking the poll should log "设备地址错误" without throwing.